After login, the share link only comes from what the device has already saved for the account. A player who has never had a link saved gets an empty one, so sharing to Facebook sends no link at all. The client should ask the game server for the player's share link once when nothing is saved, keep it for that account, and reuse the saved link on later starts without asking again. The tests should also check that the server stores only the account id and the password hash, and refuses an old password after a change.

QRInit in ShareTool sets ShortQRShareUrl from LocalDataManager.GetShortLink for the current account and does nothing more. For a fresh account that value is empty. The Facebook test compares the first share argument with ShortQRShareUrl, so an empty link on both sides still passes. The test never checked that a real link reaches the device, which is why the gap went unnoticed.

The plan is that QRInit keeps the saved link when there is one and returns. When nothing is saved, it asks the server once through a new NetworkUpdater call that replies with a RetTeamAddr, then saves the Address for the account. I prefer this to always asking the server because the saved link is enough, and a second start should cost no extra request. The callback has two cases to handle. A null reply or an empty Address leaves everything as it is. An account switch while the request is in flight must still save the link under the account that asked, but it must only set ShortQRShareUrl if that account is still the current player. A message id and a reply-type entry in MessageData are needed as well. The test server probably needs a handler that answers with a share URL built from its HTTP port and the player id; that still needs a look.

The Facebook test first waits until the saved link for player1 equals the server's share URL, which proves the login fetched and stored it. It then overwrites the saved link with a different value, starts a new scene and host, and expects ShortQRShareUrl to become that value. That shows the saved link is reused and not refetched. The share call to the device must then carry that exact link instead of whatever ShortQRShareUrl happens to hold.

I also want the account tests to be stricter. After binding and after a password change, the stored account record should have exactly the keys Id and PasswordMd5, so no plain password is ever kept. After the change, a login with the old password "pw1" must come back with GameServer.ErrWrongPassword, which proves the new password really replaced the old one.